Closing our custom message dialog without clicking a button, for example with Alt+F4, always reports OK to the caller. For a Yes/No or OK/Cancel confirmation, that counts as approval even though the user backed out. Closing this way should give the same answer as the close button or Escape: No for Yes/No, Cancel for OK/Cancel and Yes/No/Cancel, and OK for OK-only. Also, Yes/No/Cancel dialogs currently label their buttons like an accept dialog instead of "Sí" and "No", which misleads users about what they are agreeing to.

Right now `Result` starts as `MessageBoxResult.OK` and only changes when `Finish` runs. `Cancel_Click`, which the close button and Escape also reach, works out its own answer from `_buttons`: No for YesNo, OK for OK, and Cancel for everything else. A window closed by Alt+F4 never goes through `Finish`, so it keeps the OK default whatever buttons it had. The doc comment describes this, but it is the wrong outcome for any dialog that asks for confirmation, because a caller checking for OK or Yes could read a dismissal as consent.

I want a single rule for what dismissal means, used in both places. I'll compute it once in the constructor and assign it to `Result`, using the same mapping `Cancel_Click` has now. Then `Cancel_Click` can just call `Finish(Result)`. I could instead leave the ternary in `Cancel_Click` and hook `Closing` to set the result there. But that means two copies of the mapping that could drift apart, and it adds event plumbing the window doesn't otherwise need. Setting the value up front keeps the Alt+F4 path and the Cancel path identical by construction. This relies on `Result` still holding the constructor's value when `Cancel_Click` runs, which holds as long as only `Finish` writes to it. I should confirm nothing else assigns it. I'll also update both doc comments to describe the new behaviour.

While I'm here, the labelling branch only checks `MessageBoxButton.YesNo`. `Primary_Click` already returns Yes for both YesNo and YesNoCancel, and `Secondary_Click` returns No. So a YesNoCancel dialog returns Yes and No while its buttons read as accept or confirm. I'll widen that check to include YesNoCancel so the labels match the results. Its cancel answer stays Cancel through the shared mapping. I still need to check that the secondary and cancel buttons are both visible for YesNoCancel elsewhere in the file.

Tests should cover closing each button set without `Finish`: YesNo gives No, OKCancel and YesNoCancel give Cancel, and OK gives OK. They should also check that Escape and the close button return the same values. For YesNoCancel, they should check that the primary button shows "Sí" and the secondary "No", and that clicking them returns Yes and No.